Choosing the Privatscore menu entry in the scoring window writes the private scores to an HTML file and then opens it. On a machine with no default browser or no handler for .html, opening the file throws an error. Instead, the user should be told where the file was saved.

Right now PrivatscoreToolStripMenuItem_Click calls PrivatscoresHTML() and then hands the path to Process.Start unguarded. The path is LW & "Alles Bridge 2.0\Turnier\" & dfDat & "\Privatscore.html". If Windows cannot find an application for .html files, Process.Start throws. The handler then fails with an unhandled exception, even though the file was already written and the user needs nothing more than to find it.

I'll keep the existing call and wrap it in a Try. In the Catch I show an informational MsgBox with the same path, so the user can open the file by hand. Checking for a registered browser first would be fragile. Catching the failure covers every reason the launch can fail. The path has to match the one PrivatscoresHTML writes to, so the message and the launch must build it the same way. Other menu items that open files with Process.Start probably need the same look. A test should check that the message appears with the full path when the launch fails, and that the normal case still opens the browser.